The master shop's money display still identifies gold with the `(int)G_ResType.Gold` cast, but related windows are moving away from their scattered per-feature enums to one shared set of resource ids. The shop should point its gold display at that same shared id, so that gold is recognised the same way everywhere. That keeps the lack-of-resource guide and money displays in the shop consistent with the rest of the UI.

Right now `MasterShop` calls `ivMoney.Init(GuideLack.ELackType.ELT_RES, (int)G_ResType.Gold, TownMain.MasterInfo.iGold, string.Empty)` in three places. They are: the setup code that finds `ckMoneys`, the else branch when no exchange item is in play, and the same fallback inside the later refresh. The item branch already passes a plain `exchangeItemID` with `MasterItem.GetItemCount`, so only the resource id needs attention. Neighbouring code is doing the same migration. `MasterSmithing` and `BuyDialog` move to `ScriptInfo.VALUE_TYPE_GOLD` alongside `GuideLack.ELackType.ELT_RES`, and `ResourceSpotPanel` does the same in place of its own deposit enum. Keeping `G_ResType` here would leave the shop as the odd one out. That enum may also not line up numerically with the id that `ivMoney.Init`/GuideLack probably expect.

I'll swap all three call sites to `ScriptInfo.VALUE_TYPE_GOLD` and leave everything else alone. That covers the gold amount source, the empty suffix, and the branching on `exchangeItemID`. I won't add a local helper for the repeated call. The file already repeats it, and the aim is only to unify the id. One thing still needs a look: whether `G_ResType` is used anywhere else, and whether it can go. A check should confirm that the shop's money view shows the gold icon and amount at open and after switching the checkbox back from an exchange item. It should also confirm that a lack of gold still routes to the gold guide.